Localizing a non-string input currently means turning it into plain text first and losing any formatting arguments. Callers need to localize the object itself, under a chosen kind, with arguments, and get text back, with null input still giving null.

The helper just above this spot returns null for a null input. Otherwise it calls Localize on input.ToString() with the static environment, the dynamic environment and a type. That has two effects. The lookup only ever sees the string form of the value, so anything Localize could do with the typed object is lost. And there is no way to pass formatting arguments. Changing that helper would alter behaviour for its existing callers, so I prefer a separate static method that passes the object as is, with a kind and a params array, and casts the result to string.

A null input should still short-circuit to null. The cast assumes that Localize returns a string for whatever kind is passed; a kind that yields something else would throw, so that needs checking. The extra type parameter is not forwarded to Localize, which I need to settle before wiring up callers. It is also worth a look that the object-taking Localize overload with arguments resolves the way I expect. Tests should check that a null input gives null, that the arguments reach the formatted result, and that the object rather than its ToString text is what gets localized.